The control's timer starts ticking as soon as the control initializes, even when it is not Active or is disabled. That happens because the gating is overridden right after it is set, so counting happens when it shouldn't. The timer should only run when Active and IsEnabled both allow it.

In OnInitialized I hook OnTick onto _timer.Tick, then set _timer.IsEnabled to Active && IsEnabled, and then call _timer.Start() unconditionally. Start sets IsEnabled to true, so the gating set one line earlier is thrown away. An inactive or disabled control gets a running timer until a later Active or IsEnabled change or Unloaded stops it. The existing comment even describes this as accepted behaviour. I want Start called only when Active && IsEnabled is true. Dropping the Start call and relying on the IsEnabled assignment alone would probably also work, but keeping an explicit guarded Start is clearer. I also need to rewrite the comment so it says the timer starts only when allowed.

Edge cases are initializing with Active false, with IsEnabled false, and with both true. A test should check that _timer.IsEnabled is false after initialization in the first two cases and true in the third. It should also check that OnTick is never reached in the inactive cases. The handlers for Active and IsEnabled changes probably already start and stop the timer later, but I should check that they still do.